On the noise control, the gain box and the knob go out of step when GainMinValue and GainMaxValue are set. The box respects the new range, but the knob keeps its own range, so it can't turn to match the box. Setting the gain should stay within the configured range, move the knob to the same value, and raise ValueChanged once.

Right now the GainMaxValue and GainMinValue setters on MyNoiseControl only pass the limit to txt_Gain (MaxValue/MinValue) and store it in _gainMaxValue/_gainMinValue. The knob, kobBtn, never gets told about the range. So after setting GainMinValue = 0 and GainMaxValue = 20, the knob still uses whatever Minimum and Maximum it had, and the knob and box can disagree or clamp differently. I'll make both setters also assign kobBtn.Maximum and kobBtn.Minimum. That keeps one source of range truth and avoids adding separate clamping logic on the knob side. I'm assuming GainValue already pushes the value to the knob and clamps through the box; I still need to confirm that.

The test builds the control with a 0..20 range and reads the private kobBtn field by reflection. It sets GainValue to 12 and expects GainValue and knob.Value both at 12, with ValueChanged fired exactly once, which catches a double fire from the box and the knob together. It then sets 30 and expects both to clamp to 20.